CSV exports of datalogger pages can overwrite or lose data. If the plain export name and a gap-filled suffix such as "_2" already exist, a new export can pick "_2" again and truncate it. Reusing one protocol object for a second export after closing the first does not produce a second file. A protocol created with an explicit file name has no device manager, so writing leakage limits in percent fails. Each export should land in a free file without touching existing ones, one protocol should serve repeated exports, and a named file should be writable like any other.

When the plain name exists, InitFilePath counts the files matching the "_*.csv" pattern and uses that count plus one as the suffix. That works only when the suffixes run without gaps. If "_1" has been deleted and only "_2" remains, the count is one and the new name is "_2" again. The comment on the constructor says StreamWriter(string) truncates an existing file, so the old export is silently lost. I keep the count plus one as the starting point, because it gives the same result as before in the usual case. From there I step the suffix upward while File.Exists still reports the candidate as taken. The plain name exists when the loop starts, so the body always runs at least once. A gap therefore gives the next free number rather than reusing a taken one.

CloseFile closes the writer but leaves the field pointing at it. The append methods reuse the writer whenever one is set and do not open filename. So after a close, a second InitFilePath on the same protocol changes the path, but the next append goes to the disposed writer. That probably throws, and at best it writes nothing to the new path. Clearing writer after closing lets the first append after a new InitFilePath create the file there. The null check before Close stays, so a second close does nothing. Dispose probably goes through CloseFile as well, and I need to check that.

The constructor that takes spezFilename never runs the parameterless constructor, and only that one looks up dm01 from ClassDeviceManager. The leakage-entry writer converts LeakageLowerLimitInPercent and LeakageUpperLimitInPercent with this.dm01.DeviceSettings, so with a named file it dereferences null. Chaining with : this() gives both constructors the same setup. I also drop the comment saying only the parameterless constructor assigns dm01. I should confirm the parameterless constructor does nothing that conflicts with setting the writer afterwards.

A test should create the plain file and a "_2" file, then run two downloads through one ClassTextfileProtocol, calling InitFilePath before each. It should assert that "_2" keeps its content, that the two TargetPath values differ, and that both files hold full exports. It should also write a value through the named constructor and check the file's start. That needs the storage test helpers to be reachable from this test.